In the vile skeleton setup, the local holding the index of the bone named "Root" is called `hipIndex`, which is misleading. That bone is the root, not a hip. The name should say what the code actually looks up, so readers don't mistake which bone anchors the rest-pose space. Behaviour must not change.

For vile skeletons the code searches `skin.bones` for the first bone named "Root" and throws if it is missing or its index falls outside `bindposes`. It then builds `skinToOwner` from that bone's `localToWorldMatrix` times its bindpose. The variable holding that index is named `hipIndex`, but nothing here involves a hip. The comment beside it already speaks of the "bound root". I am renaming the variable to `rootIndex` so the name, the comment and the lookup string agree.

The edit is purely mechanical. The lambda, the bounds check with `< 0` and `>= bindposes.Length`, the exception message and the matrix product all stay as they are. Only the identifier changes, in every place it appears. The nearby cleanups elsewhere, such as the redundant `!Instance` check and the inlined field access, are also behaviour-neutral. No new test is needed. Existing behaviour should hold: a skin missing "Root" still throws "Vile root binding was not found."